Two problems with prescription saving. First, the dosage split (morning, noon, afternoon, evening) is not persisted. Neither are the giakc price or the thuock flag. After saving and reopening a prescription, those values are gone. Second, when editing a prescription, a line whose lot lacks stock only triggers a message box, and the save carries on. The header ends up updated even though the stock check failed, and the caller never learns that anything went wrong. Edits that fail the stock check should abort the whole save, leave the existing prescription untouched, and report the failure to the caller.

When a prescription line is written to current.pshdxn, the insert is built from three parallel arrays. strColumn1 holds the column names, pType1 the Npgsql types, and pValue1 the values. The list currently ends at "tutruc" with matt as its value. Nothing is sent for sang, trua, chieu, toi, giakc or thuock, so those fields fall back to whatever the table gives them. A round-trip test that sets sang and toi on the detail rows would read back nothing useful, and thuock would not come back as 1.

The fix is to extend all three arrays together. funInsert pairs names, types and values by position, so any mismatch in count or order would bind a value to the wrong column or fail outright. I append the six names, six NpgsqlDbType.Numeric entries, and pSang, pTrua, pChieu, pToi, pGiaKC and pThuocK in the same order, after matt. I treat all six as numeric because they are quantities, a price and a 0/1 flag. I still need to confirm that those six locals are populated from each detail row the same way pSoLuong and pGiaBHYT are, and that null or blank cells become a number or DBNull rather than an empty string that Numeric would reject. Adding them at the end, rather than inserting them in the middle of the arrays, keeps the existing positional pairs unchanged.

The update path calls KiemTraLoTonKho for each row. On failure it only calls XMsgBox.Error and keeps going, so the transaction still commits. The header's payment type changes and old detail rows get marked xoa = 1, even though the user was told the stock was short. Showing a dialog from deep inside a data class also makes the failure invisible to whoever called UpdateToaThuoc. I replace the message box with a thrown Exception and keep the exact text "Khi điều chỉnh, mặt hàng : … không đủ tồn kho !", so the surrounding handler rolls the transaction back. I could instead return a flag and let callers check it, but every caller would then have to remember to do so. An exception unwinds through the existing try/catch and rollback with no extra plumbing.

That only works if the handler does not swallow the exception. The catch that rolls back and shows "Lỗi thêm thuốc, VTTH." currently ends there, so a failed save looks like success to the caller. I add a rethrow after the rollback and the MsgBoxAdv.Error call. The user still sees the dialog, and the caller gets the exception too. Once the XMsgBox call is gone this file probably no longer needs OT.Common. I drop that using, but I should confirm nothing else in the file still depends on it. Callers in the UI that previously relied on silent failure may now need their own handling, and that needs a look.

Edge cases include rows marked for deletion, which should not be stock-checked, and rows with a tutruc value, which check a different stock source. Both paths stay as they are. A single-row failure in a multi-row edit must leave no partial writes, which is what the rollback guarantees once the exception propagates.

Tests should pin down several things. Saving a prescription with sang = 1 and toi = 2 should read back those values, with thuock equal to "1", through getChungTuDetail. An edit that points a line at a lot without stock should throw with exactly that message. After it, the header's thanhtoan should still be "TM" and no pshdxn row should have xoa = 1. A dialog stub should dismiss the message box that still appears.